Sending a protocol event to JavaScript with no security context crashes: the log line and the conversion to a JSON object both dereference the context. A null context should be allowed, with the event still emitted to JavaScript carrying a null payload, so callers can signal events that have no context.

SendEvent takes an event name and a ProtocolContext, then logs a message that reads context.Authenticated. Under objectLocker, if IsStarted, it emits through RCTDeviceEventEmitter with JObject.FromObject(context); otherwise it goes to a pending queue. With a null context, the log interpolation throws before anything is sent, and JObject.FromObject would probably fail on null too. I could reject null with a guard or substitute an empty context. But an empty context would misreport the authentication state, and rejecting null would drop the event. So I make the log use context?.Authenticated, which prints an empty status, and pass null as the payload when context is null.

The else branch that queues pending events also needs a look. If it serializes the context later, or on flush, it could hit the same null. A test should call SendEvent with a null context both before and after the module starts, and check that no exception is thrown and that the emitter receives a null payload.